The company card part of the booking form does not build. It relies on fields, such as the card details table and the company id used for the lookup, that are never declared. Its key handler has the same name as the form's main key handler. It also compares the theme id, which is a number, with text. Beyond building, a card lookup should use the company of the currently selected service, so card details come from the right operator.

Right now `GetCompanyCardDetailData` passes `nSysCmpId` and the card number to `ITSBGW.FetchCompanyCardDetailData` and fills `dtCompanyCardDetails`. Neither of those, nor `bCharLimitCheck`, `bNoNeedCheck`, `strCalFare`, `strCompName`, `nCharLimitHeight` or `FareArr`, is declared in this partial. I'll declare them in a fields region here, as the other partials of `DorveLin` do. The remarks colour compares `AppShared.Theme_Id` with "0" and "1". Elsewhere the F7 shortcut treats the id as a number and does arithmetic on it, so the comparisons become the integers 0 and 1. The branches stay as they are: black for theme 0, white for 1, dark blue otherwise, and red on errors.

The F1 handling here is declared as `DorveLin_KeyDown`, which clashes with the main handler. I'd rather not merge the two bodies, so I'll rename this one and have the main handler call it first. That keeps the card logic local. Nothing sets `nSysCmpId` yet, so the search button's click takes `CM_CompanyID` from `GetSelectedRouteDetails()`, the same source the seat chart code uses. What that returns when no service is selected still needs a look, since a zero company id would probably give an empty lookup. Tests should check that F1 still reaches the card handler through the main key handler, that the three theme cases pick the right colours, and that search uses the selected service's company.